Flow computed from level is always zero for Palmer-Bowlus and trapezoidal flumes, because no rating is held for any of their sizes, so every such site only logs "no rating". Sites with a 4 in Palmer-Bowlus flume, or with any of the four trapezoidal flumes in the size list (large 60° V, 2 in 45° WSC, 12 in 45° SRC and extra large 60° V), should get real free-flow readings from the published ratings. Sizes with no known rating should still give zero and still be logged with the device and size. The flume families whose ratings stay unknown should say so where they are defined.

Right now vFlumePalmerCoefficients and vFlumeTrapezoidalCoefficients do nothing but call vNoRating with the device name and size. Every Palmer-Bowlus or trapezoidal site therefore gets zero flow and a log line. The Leopold-Lagco, HS/H/HL, flow insert and Thelmar paths behave the same way. For those I have no coefficients to give, but a summary comment on each should say the ratings are not held here, so nobody mistakes the silence for a bug.

The level-to-flow readers for these two families each read m_adCoef in a fixed form. As I understand them, dFlumePalmerLevelToFlow evaluates c0 + c1/H + c2 H². dFlumeTrapezoidalLevelToFlow reads a power law for size 3, a cubic for size 1, and c0 + c1 H² + c2 H³ for sizes 0 and 2. I'll confirm that against the readers before relying on it. The published ratings do not match those forms. The 4 in Palmer-Bowlus is Q = 1.68 H^1.9. The 60° V flumes are 1.55 H^2.58, the WSC is 3.32 H^2.18, and the SRC is 0.05 + 0.63 H^1.5 + 3.23 H^2.5.

I could rewrite the readers to evaluate the published forms exactly. That would change how existing coefficient sets are read, so I'd rather fit each rating to the form its reader already expects and note the fit error in the summary. The Palmer fit is 0.001873, -0.0000483, 1.9382, within 1.9% from 0.033 to 0.25 ft (0.1 D to 0.75 D). The trapezoidal size 0, 1 and 2 fits go in a small table indexed by size, with m_adCoef[3] zero where the form has no fourth term. The extra large V (size 3) gets vSetPowerLaw(1.55, 2.58) directly. The Palmer setter also writes m_adCoef[3] as zero so nothing stale is left behind. Both methods become unsafe, probably because m_adCoef needs it when written this way.

The edge cases are sizes outside the lists. For Palmer, anything other than size 0 still goes to vNoRating and returns. For trapezoidal, I handle size 3 first, then send any size below 0 or at 3 and above to vNoRating before indexing the table. That way a stray size from configuration cannot index past the array.

Tests should work out expected flows from the fitted coefficients rather than from the published ratings. A 4 in Palmer-Bowlus (type 1, size 0) at 0.2 ft should give 0.0791595 cfs, against a rating of 0.07893. The 12 in SRC (type 6, size 2) at 0.5 ft should give 0.8546875 cfs, against 0.84373. The level goes in as metres and the check compares the stored reading in m³/s. A trapezoidal size drawn at random from 100 up should give zero flow, and a log file should contain "no rating is known for trapezoidal flume size" followed by that size and a semicolon. The random size keeps an earlier run's log from matching by accident.